In the coach contract handling, the calls that delete pending "choisir_contrat_coach" events force the coach id through an explicit int cast. Every other call around them, such as accepting a free-agent contract, creating the message and deleting pending coach contracts, passes the id exactly as it is. The cast either does nothing or could change the id, and it makes readers wonder why this one call is special. The coach id should reach the event-deletion routine unchanged, in the same form as the other calls, in both the club and national-team flows.

When a coach's contract offers are settled, the code deletes the coach's remaining "choisir_contrat_coach" events by calling Evenements.Evenement.supprimerEvenementsParArgIdEtFonction with the coach id. In the club flow, the calls after signing, after the prolongation case and in the no-interest branch all write the id as (int)idc. The same is true for the national-team flow after AccepterContratCoachLibre and in its no-interest branch. The neighbouring calls in the same blocks, AccepterContratCoachLibre, the message creation and SupprimerContratsCoach, receive idc with no cast at all. So the cast is the odd one out.

I still need to check idc's declared type and the parameter type of supprimerEvenementsParArgIdEtFonction. If idc is already an int, the cast is just noise. If idc is wider and the method has a matching overload, the cast is worse than noise: it sends the call to the int version and could truncate the id. The event deleted would then not be the coach's own event. Either way, the cleanest fix is to drop the cast and let idc go through as declared. I am not adding a conversion helper, and I am not changing the method's signature, because the other calls already show the id can be used directly. The fix has to cover every occurrence in both flows. A missed branch would leave the two paths behaving differently. Nothing outside this file should need to change, as long as the method already accepts idc's type. If it does not, the file will fail to compile, so I will know quickly.

A test should give a coach a pending "choisir_contrat_coach" event and then run each outcome: club signing, club prolongation, club no-interest, national signing and national no-interest. After each one, it should check that exactly that coach's events are gone and that events belonging to other ids are untouched.